Two players in the same cell now see that cell's NPCs. But nothing in the end-to-end tests checks which game actually runs each NPC. Each NPC of a cell should be simulated by the cell master's game, and the other game should only follow it over the network. When the master role rotates, the two games should swap. A value a script sets on a reference in the simulating game, such as a script variable, a position or a disable, should reach the other game. This matters because a bad split means two games fighting over one actor, or updates that never reach the other player.

Today the two-player cell tests only check that the local cell asks the relay for the active cells around it. In the related game-host test, discovering a cell with an NPC used to end in the cell actor sync logging "No actor found for entity … with RefId 100". Now it links the entity through EntityActorState.SetEntityActor. With actors linked, the next question is who drives them, and I want the Start tests to pin that down from the outside, through the logs and the calls made into the game.

I add two facts to CellsTests. In the first, both players join the area and run "discover 1 5000 6000". I then wait for A's log to say "Npc refId=00005000 is simulated here now", and for B's most recent NpcSimulation.SetMode call to end in mode 0. Then A presses NUM_SIX, which I expect to rotate the master. After that B should log the same "simulated here now" line, and A's latest SetMode should be 0. A small helper, SimulatesNpc, reads the last line starting with "[game] NpcSimulation.SetMode(". It checks only that last line, because earlier calls in a run are expected to flip between modes and only the current one matters. A missing line counts as false.

In the second fact, once B follows the network, A sets ScriptVariablesComponent.RollIndex to 3 and TransformComponent.Position to 7,8,9 on reference 5000. B's log must then show both components arriving, and the Position line should appear on entity id 8. Then A sets PresenceComponent.Flags to Disabled. B must log that the reference "is disabled, let go of its actor" and must call EntityActorState.DisableRef with 20480, which is 0x5000 in decimal. That last check is the edge case I care about most: a disable coming from the network has to release the follower's actor, not leave a stale copy behind. The entity id 8 probably depends on the order in which entities are made, so I will check that it holds steady.